In InitDriverData, the list that holds the driver configs read from the XML file is called `test`. That makes it look like leftover scratch code rather than the real loaded configuration. I want the variable to have a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

InitDriverData creates a List<DriverConfig>. It fills it through FileUtil.loadConfig, passing driverConfigName and the list by ref. It then builds one DriverAttribute per entry and stores the array on DriverManager.ShareDriverManager().m_driverAttributeArr. The list is named `test`, which suggests temporary debugging code and hides that it is the loaded driver configuration. I rename it to `config`, a short name that matches the type and the loader's purpose. I considered something longer like `driverConfigs`, but `config` is enough inside this small method.

This is a pure rename. The `ref` argument, the Count read, and the indexed access in the loop all need to use the new name, and nothing else changes. The comment after the assignment mentions a driver with id 930. I should check that the code following it does not still refer to `test`, or it will fail to compile. No new test is needed. Existing behaviour, meaning the attribute array count matching the config count, should stay the same.